Removing a column from a tree's column set should not disturb the cell values the nodes have cached for the columns that remain. Today the removal detaches the column from its set, and the later cached-value check then appears to read a node's values as belonging to a different set, as if the set itself had changed. The remaining columns' values should survive the removal. The affected test also needs a name and assertions that match this behaviour.

The column collection's remove path unhooks SubObjectPropChanged, calls InternalRemove, and then clears the column's set with InitColumnSet(null) before raising OnColumnsChanged. The comment already in that method says the column should keep its column set, because VerifyCachedCellValues treats a node's values that come from another set as a set change. Clearing the set therefore probably makes VerifyCachedCellValues see a mismatch and handle the whole node as if its set had been swapped. The fix is to stop clearing the set on removal. I am not adding a special case inside VerifyCachedCellValues, because the ownership check there is correct and the remove path is what sends it the wrong signal. One thing still needs a look: any code that treats a removed column's column set as null to mean "detached" may depend on the old behaviour.

In the tests, the old name VerifyCachedCellValuesDropsARemovedColumn states a specific outcome. I am renaming it to VerifyCachedCellValuesAfterRemove so the name describes the situation and does not promise that result. The test should show that after a column is removed, the values of the remaining columns are still correct. I am also doing some small cleanup: Assert.Empty on SortedColumns in place of comparing Count to 0, and shorter parameter names in the reflection helpers Get and Mouse. These do not change behaviour.